The test project sets up its shared state in more than one way. Some test classes log in and make contractors, items and invoice lines through a DocumentTestData helper. The report tests use a separate TestData class, with its own LogIn, Unique, Article, Contractor and Document. A Session class also exists. These helpers do the login and settings steps in different orders and build rows slightly differently. Tests can then depend on which helper ran first. We want one setup path, used by every test class, that matches what the program does after login.

Right now the e-invoice/JPK tests open with DocumentTestData.Login(). They build the invoice line with DocumentTestData.AddInvoiceLine and DocumentTestData.NewArticle, and they use DocumentTestData.Unique for contractor names and invoice numbers. The payment and invoice tests do the same, and the report tests have their own TestData. The older Session.Open only reset the user when it was not 1. It reloaded settings only when it switched the warehouse, and it never read the warehouse settings. So whether the settings were fresh depended on the order the tests ran in. That is the real fault, and a single shared helper is the place to fix it.

I am putting everything on Session. Open will always set the user to 1 and always call Ustawienia.WczytajUstawieniaZBazy. It will also call Magazyny.WczytajUstawienia, so the document types are loaded the way the program loads them. Unique, Item, Contractor and InvoiceLine move there as well, together with the warehouse Document and Delivery builders the report tests need. In this file the change is only a rename at each call site: Session.Open(), Session.InvoiceLine(dao, id, Session.Item(), …) and Session.Unique. The Account helper keeps its own CreateContractor call because it needs a NIP and a country, which the plain Session.Contractor does not set.

Other classes, such as PaymentTests and InvoiceTests, need the same rename. TestData goes away, and the report tests will probably need updating for the new Document signature, which takes tuples of lines. DocumentTestData can probably go too once nothing calls it, but that still needs a check. The existing assertions should pin the behaviour: the invoice built by the helper should still be 2 × 10.00 net at 23%, and the invoice number read back should round-trip through JPK.